The revive helper in DynamicCanvasSystemManager takes an amount named Resource_0_ToAdd, a generic leftover that says nothing about what it counts. The parameter name should say it is the number of revives to add, so callers and future maintainers can read the method without guessing.

FireAnimate_Add_Revive_Event takes an int and an animationTime. If Animate_Add_Revive_Event has subscribers, it forwards the int to them. If not, it adds the int straight to MyDataManager.playerResources.Revive and calls SavePlayerResources. The name Resource_0_ToAdd probably comes from a generic resource template and hides the fact that the value is a revive count. I'm renaming it to ReviveToAdd in the signature and at both places that use it. Behavior doesn't change: the same value goes to the event and into the fallback credit-and-save path.

This is a rename of a positional parameter, so callers that pass arguments by position need no update. Callers that use C# named arguments (Resource_0_ToAdd: ...) would break, so I still need to search the project for that form. The event delegate's own parameter names, and any similar leftover names on other methods in this class, also deserve a look for consistency. No new test is needed. An existing check that the fallback adds the amount to Revive and saves should still pass.